The Feature Center's Auto Refresh list view keeps reloading every 3 seconds. Its timer script first looks up any open popup by calling a page-level function, but the page does not define that function, so the browser script fails. The page should define that lookup so the timer runs without errors.

The 087 auto-refresh sample emits a timer script (timeout 3000) that posts back to CallbackManager with an AutoRefresh argument. Before posting, the script calls GetActivePopupControl(window) to see whether a popup is open. The current test only pulls the callback id out of that script and posts it, so it never checks that the page actually provides GetActivePopupControl. In a real browser the call probably throws, and the refresh breaks. The server-rendered page should register window.GetActivePopupControl itself, most likely in a shared client script block, rather than the sample guarding the call. That way every consumer of the script gets the function.

The part that renders page scripts needs to emit this definition; I still need to find exactly where. In the test I assert two things: that the call "var popupControl = GetActivePopupControl(window);" is present, and that "window.GetActivePopupControl = function" is defined. I keep the existing postback and row checks unchanged.